The download form's image list and its row context menu are created without any owning component container. When the form closes, they are never disposed along with it, and they hold native resources. They should belong to the form's container so the form's normal teardown releases them, the same way designer-generated forms do.

Right now InitializeComponent builds imageList with a bare new ImageList() and RowOp_ContextMenuStrip with a bare new SkinContextMenuStrip(). Nothing ties their lifetime to the form. The standard designer pattern is to create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to any component that takes an IContainer. The usual Dispose override then disposes components, which disposes each of them. I'm keeping to that pattern rather than disposing the two objects by hand in a close handler, because the designer expects it and will keep it on regeneration.

I still need to check that the form declares a components field and that its Dispose override disposes it when it is non-null. Without that, creating the container achieves nothing. I also need to confirm that SkinContextMenuStrip has a constructor taking an IContainer. A test should open and close the form and check that the image list and context menu get disposed. It should also confirm that the row menu items still work while the form is open.